The scenario test comments in OutbackTests open with labels like "J1:", "J2:" and "J3:". These refer to a numbering that means nothing to anyone reading the tests. The labels should go, so each comment reads as a plain description of the behaviour its test checks.

Each [Fact] here, such as TitleTypesOutThenSettingsAndGreenWork, MainMenuDescribesAndPlaysALevel and CurrentLevelOpensThroughLoading, has a summary comment that starts with a "J1:", "J2:" or "J3:" tag. The tags point to an external list of journeys. A reader of this file can't resolve them, and they will go stale if that list is ever renumbered or dropped. The descriptions after the tags already explain the test on their own, for example that CurrentLevel opens Loading and then the level 0.25 s later, and that -1 means the main menu.

I'll remove only the prefix and capitalise the first word that follows, keeping the wording and the second line of the J2 comment as they are. I won't rename the tests or move the tags into test names, because the method names are already descriptive. This is comment-only, so behaviour and assertions stay the same. Other test files probably carry the same tags and need a look too.